The row view model repeats the same setter body for each of its row-state properties: IsHidden, SearchText, UpdateRank, WingetUpdateStatus, ExtraBadge and OrphanedDuplicateIndex. Each one compares the value, stores it and raises PropertyChanged. The copies already differ slightly, since ExtraBadge compares with Equals while the others use !=. Each new property needs another copy, which is easy to get subtly wrong. I want these setters to share one consistent rule, so every property still stores a value and notifies the UI only when the value actually changed, and nothing observable changes for bindings.

Today every row-state property has a hand-written setter with the same shape. It checks whether the incoming value differs from the backing field, assigns it, then calls RaisePropertyChanged with the property's name. IsHidden, SearchText, UpdateRank, WingetUpdateStatus and OrphanedDuplicateIndex use the != operator. ExtraBadge uses the static Equals because AppBadge is a reference type that may be null. That is about six lines of ceremony per property, and the only real variation is the comparison. It is accidental, and it is the kind of thing that drifts when someone copies the wrong template.

I'll add one private generic helper next to RaisePropertyChanged in the same region. It takes the field by ref, the new value and the property name. It compares with EqualityComparer<T>.Default and, only on a difference, assigns the field and raises the event. Each setter then becomes a one-line expression body. I am passing the name explicitly with nameof rather than using CallerMemberName. That keeps the calls obviously identical to the old RaisePropertyChanged calls, and the helper stays trivially readable. I'm not reaching for a shared base class, because that would touch the class hierarchy for what is a local cleanup.

The comparer choice matters for behavioural equivalence. For bool and int, the default comparer is plain value equality, the same as !=. For string it is ordinal value equality, so the same as != and null-safe. Changes between null and empty text for WingetUpdateStatus still count as changes. For AppBadge, the static Equals falls back to the instance Equals after null checks. The default comparer does the same unless AppBadge implements IEquatable<AppBadge>, in which case it uses that. That should agree with an overridden Equals, but AppBadge's equality members still need a look. The helper also needs System.Collections.Generic in scope, which the file probably already imports, but I should check.

A test should pin down that, for each property, assigning the current value raises no PropertyChanged. Assigning a different value should raise exactly one event carrying that property's name and leave the getter returning the new value. It should cover the null transitions for SearchText, WingetUpdateStatus and ExtraBadge, and an ExtraBadge set to an equal but distinct instance, which should raise nothing if AppBadge overrides equality.